When a page navigation starts, a cancellation set by the navigation handling code sometimes has no effect, so the navigation continues when it should be blocked. Any Cancel set by that handling must be applied reliably, and its exceptions must still be caught and handled here.

Right now the handler calls Dispatcher.InvokeAsync with an async lambda and awaits the unwrapped task. InvokeAsync queues the work, so the handler hits its await and yields before NavigationStartingAsync has even begun. Whoever raised the event probably reads e.Cancel as soon as the handler yields, so a Cancel that NavigationStartingAsync sets is likely seen too late. The Unwrap is correct for exceptions, but that does not fix the timing.

I'll switch to Dispatcher.Invoke with a lambda that returns the task from NavigationStartingAsync. Invoke runs it on the UI thread at once, up to its first real await, and I then await the returned task so faults still reach the existing catch. That keeps the exception path and fixes the ordering. The catch is that a Cancel set only after NavigationStartingAsync's first await still comes too late. A test should cover a synchronous Cancel that is honoured, plus an exception thrown inside NavigationStartingAsync that is caught and logged.